The server's broadcast address is wrong on any network that is not a /24, because it is built by swapping the last octet of the local address for 255. Broadcasts should go to the real subnet broadcast address from the interface's netmask. The tests need to catch this: today a broadcast on the second port is received on a wildcard-bound client, so any address passes.

In the broadcast test, `Client` always binds to `IPAddress.Any`. So `other` on 39162 receives `Broadcast("b2", 39162)` whatever address the server computed. It cannot tell 127.0.0.255 from 127.255.255.255. The server side is being changed to derive `brodcastIp` from the matching interface's `IPv4Mask`, falling back to 255.255.255.0. The test should pin that down. In the test namespace the host address is 127.0.0.1/8, so the correct broadcast address is 127.255.255.255, while the old last-octet rule would give 127.0.0.255.

I give `Client` an optional address parameter that defaults to "0.0.0.0", so every existing caller keeps binding to the wildcard. I add a `subnet` client bound to 127.255.255.255 on 39163. The b2 broadcast targets that port and is asserted on `subnet`, so it only arrives if the datagram goes to the exact /8 broadcast address. `other` stays, because the `Multicast("m2", 39162)` check still uses it. I close `subnet` in the finally block next to the others. This probably relies on a bound broadcast address only accepting datagrams sent to that address, which is what makes the check meaningful.